The team class's method for finding the nearest player to a point has an unclear name. It is called getClosePlayer2, which reads like a leftover duplicate of getClosePlayer. In fact it is the richer lookup: it returns both the player and the distance, and the thin int-returning wrapper is built on it. Callers across the match engine, the player decision code and the possession check use it heavily, and the name says nothing about what it returns. It should be renamed to say that it finds the closest player. Behaviour must not change anywhere.

Today the team class has two entry points. getClosePlayer returns an int player number. getClosePlayer2 returns a cClosestPlayer that carries the player and the dist. The wrapper just calls the second method and takes .player.playerNum. The "2" suffix hides that the second method is the main one. Almost every caller needs the distance or the cPlayer object, for example botSlideTackle checking closest.dist > 6f, the press and free-space scores in the decision code, and the home/away comparison of dist. So the name is worth fixing. I'll call it getClosestPlayer and keep the same signature: point, t and the ignore list.

Another option is to fold the two methods together or drop the int wrapper. I'm leaving getClosePlayer alone because its int-returning contract may have callers I haven't checked. A pure rename is the lowest-risk way to get a readable name. The loop inside the method stays untouched, including the starting dist = float.MaxValue.

Every call site has to follow the rename. In this file that means shape, the blocker lookup, the wrapper and botSlideTackle. Elsewhere it covers the kick-off mate, the set-piece taker and the throw-in receiver, the decision code's press, free and awayFromNearest, and the home/away closest comparison. Some callers pass null as the ignore list, and the rename doesn't touch that. A compile across the project is the real check, because any missed reference will fail to build. A simple test should pin down that getClosestPlayer and getClosePlayer agree on the player number for the same point and ignore list. It should also check that the returned dist is unchanged.